When the store or popup step in this view model fails, the error is only sent to the crash logger and the busy state is cleared. The user sees nothing and gets no clue why the action did nothing. Both failure paths should show the error message in an alert.

Right now both catch blocks in this view model call CrashLogger.Report(ex) and set IsBusy to false. The comment on the first one says errors from the store or popup are only reported, not shown, and never reach the callers' alert handlers. From the user's side the action just stops. Since these exceptions are caught here and never propagate, the only place they can be shown is right here. Rethrowing would let them reach the callers' alert handlers, but that changes the contract that the comment describes. The simplest fix is to await Application.Current.MainPage.DisplayAlert with CommonMessage.Error, ex.Message and CommonMessage.Ok in each catch. The comment then has to say errors are reported and shown.

The alert is awaited before IsBusy is cleared, so the busy state stays on until the user dismisses the alert. That seems acceptable. A test should cover both failure paths. It should force an exception in each one and check three things: the alert is raised once with the exception's message, the crash report still happens, and IsBusy ends false.